The test helper that links a golfer's handicap always uses Handicap ID 7654321, so every linking test shares one GHIN golfer. Tests that should run independently can collide or pass by accident. Tests need to be able to link a Handicap ID of their choosing, with today's ID kept as the default.

Right now ResultsScreenJobs.LinkHandicap takes only the email. It calls ILinkedHandicapService.RequestHandicapAccessAsync with a GolferAccessRequest, the provider "GHIN" and the hard-coded ID "7654321". The account-settings handicap-home jobs link through this helper. So do probably others. Every one of them ends up tied to the same provider golfer. The golfer-lookup job even asserts on the literal 7654321, so it cannot tell whether it found its own golfer or a leftover from another run.

I'll add a golferId parameter that defaults to "7654321" and pass it through in place of the literal. Existing callers then keep today's behaviour without being edited. I prefer this to changing every call site or adding a second helper. OnHandicapHome in AccountSettingsScreenJobs then needs a golferId argument to pass along. Its callers should give a Unique() value. The lookup test should assert that its own id appears in the acct_lookup_golfer row.